The search code in CheckedItemsControl uses a misspelled local, `childeFound`, for the flag that records whether any child tree item matched the search text. That misspelling, like others across the controls, makes the code harder to read and grep. Please correct the spelling without changing behaviour.

In `Search`, for each `TreeViewItem` I compute `nodeFound` from a lowercase substring check against the item's `CheckedTreeViewItemInfo` name. I compute `childeFound` by recursively calling `Search` on the child `TreeViewItem`s and checking whether the count of matches is above zero. The OR of the two then sets `Visibility`, sets `IsExpanded`, and becomes the return value. The only problem is the spelling of `childeFound`, so I rename it to `childFound` at all four uses.

The variable is a method local. The rename cannot reach beyond this method, and nothing else in the control should need to change. I am fixing only the name. The `Count(...) > 0` form evaluates every child, and that probably matters: it makes the recursion update visibility on every descendant, so it stays as it is. Existing search tests, if there are any, should pass unchanged. The same kind of spelling cleanup is happening in the neighbouring controls and view models.